When a database signal has a negative scaling factor and the database gives no physical limits, typing a perfectly valid physical value for it in the signal grid is treated as outside the signal's limits, and the Physical Value cell is highlighted as an error. For example, a descent-rate style signal with factor -1 cannot be set to -10 without being flagged. The limits derived from the raw range should cover every value the encoding can actually produce, whatever the sign of the factor. Typed values inside that range should be encoded into the payload and shown without a highlight.

When a database signal's physical max and min are both zero, the model fills them in by taking GetPhysicalMaxValue for mPhysicalMax and GetPhysicalMinValue for mPhysicalMin. That pushes the full raw range through the encoding. With a positive factor this gives a sensible range. With a negative factor, the physical value from the top of the raw range is probably the most negative one, so mPhysicalMax ends up below mPhysicalMin. No value can then satisfy both bounds, so every value the user types is probably judged out of limits and ShouldHighlight comes back true.

I could change GetPhysicalMaxValue and GetPhysicalMinValue so they account for the factor's sign. But they may be used elsewhere, and that still needs a look. The smallest and clearest fix is at the point where the limits are derived. I compute both derived values, then store the larger in mPhysicalMax and the smaller in mPhysicalMin with Math.Max and Math.Min. Positive factors give the same result as before. Limits that the database supplies explicitly are untouched, because the fallback only runs when both are zero. The default steps computed just after this from the range should now see a properly ordered range, which probably also stops them misbehaving for these signals.

For the test, I add a "Descent" frame to the test database with a RATE signal whose factor is -1. I put that word in the generator and open the signal grid. Then I type -10 into colPhysicalValue through the real grid editor, so the same path a user takes is exercised. The test asserts two things. First, the payload's second byte becomes 0x28, which is my reading of raw 10 at the signal's start bit. Second, the single signal presenter's PhysicalValue reports ShouldHighlight as false.